When a referral has an empty or non-numeric number, saving shows an error but still stores the referral with the old number, or 0 for a new one. Closing the form then loses the chance to fix it. Invalid input should store nothing and keep the form open.

Right now, when the user confirms "Да се запише ли направлението?" while closing, the handler calls Save() and then lets the form close no matter what happens. Inside Save, a FormatException from parsing the number is caught and a message is shown, but execution goes on. CodeSIDP and the other fields are still written, and the number keeps its previous value, which is 0 for a new referral. So the user is told the number is wrong, and the bad record is stored anyway.

I will make the catch return right after the message, so nothing past the parse gets stored. In the closing handler, after Save(), I will cancel the close unless DialogResult is OK. Save probably sets DialogResult to OK only on success, but that still needs a check. If it does not, this would block every close. A test should enter a non-numeric and an empty number, answer Yes, and confirm that nothing is stored and the form stays open. A valid number should still save and close.